Looking up which physical disk a drive letter lives on does not work: the device-number query sent to the drive handle is wrong, so the disk number never comes back. Drive-to-disk mapping should resolve correctly so the disk details shown for a drive are right.

DiskInfo sends two storage control codes to the drive handle: IOCTL_STORAGE_QUERY_PROPERTY at 0x002D1400 and IOCTL_STORAGE_GET_DEVICE_NUMBER at 0x002D0F90. The first matches the documented CTL_CODE composition. The second does not. With the storage base 0x2D, function 0x0420, METHOD_BUFFERED and FILE_ANY_ACCESS, the code comes out to 0x002D1080. 0x002D0F90 encodes a different function, so the device-number request probably fails or is rejected. Whatever depends on the disk number for the drive (DriveLetter, "C:" by default) then gets nothing useful.

The fix is to correct the constant. There is no need to work around the failure elsewhere, and the property query stays as it is. I still need to check that the output buffer passed for this call matches the STORAGE_DEVICE_NUMBER layout of three 32-bit fields, and that the failure path stays sane.

A test should assert the constant equals the CTL_CODE result. On a real machine it should also check that querying C: returns a valid device number.